The event IDs in the directory-walk error handlers are written in hex (0xc8, 0x97), while the Windows Event Viewer shows them in decimal. This makes the code hard to match against log entries. The IDs should read as decimal numbers. Logging behaviour should not change.

In the directory walk there are two catch blocks: one around reading the files and one around reading the subdirectories. Each logs the exception message through EventLogHelper.DebugLogEvent as an Error and then lets the walk go on. Both pass their two numeric IDs as hex literals, 0xc8 and 0x97. Anyone searching the logs sees 200 and 151, so the hex form gets in the way. I am rewriting them as 200 and 151. Those are the same values, so nothing about what gets logged changes.

The same cleanup is running through the queue and queue-item code, where 0xC2E becomes 3118, 0x1198 becomes 4504, 0x1C2 becomes 450 and 0xBF becomes 191. I want this file to match that. The walk's control flow stays the same: the null checks on files and subDirs, and carrying on after an error. A test could force an access error during the walk. It should check that the walk still finishes and that an error entry is written with IDs 200 and 151.